The Rigidbody field in PlayerController is misspelled as "physiscBody". The typo makes the code harder to read and search, and it invites more mistakes later. The field should have the correctly spelled name everywhere it is used, and player movement should behave exactly as it does now.

PlayerController keeps a private Rigidbody field named physiscBody. Start fills it with GetComponent<Rigidbody>(). The movement code rotates the move vector by transform.rotation and passes it to AddForceAtPosition. The force is movespeed times that vector, applied at transform.position plus an offset of (0, -0.175f, 0). The only problem is the misspelled name, which makes the field awkward to grep for and easy to mistype. The fix is to rename it to physicsBody.

The field has no access modifier, so it is private. That means references elsewhere in the project are unlikely, but I'll still search for the old name to be sure. In this file it is used only in the declaration, the assignment in Start and the AddForceAtPosition call, and all three must change together or the script won't compile. Because the field is private and not marked SerializeField, Unity doesn't serialize it, so no scene or prefab data should depend on the name. A quick play test should show the player moving and tilting exactly as before.